Notification names in the shop and purchase windows come from several separate holders: some mediators use NotificationName, others use NotiStr. Window mediator names are mixed in with them as well. Because of this, there is no single place to look up or change a notification string. It is also easy for a sender and a listener to drift onto different constants. The MING_GAN shop mediator, its sibling shop windows and the buy-attribute window should all take notification names from one application-wide source. The shop windows should also identify their shop type consistently. Behaviour must stay the same: the right list loads on open and points refresh.

This mediator subscribes to four notifications: CHAR_NUM_VALUE_CHANGE, ITEM_INFO_NOTI, MG_SHOP_NOTI and MG_SHOP_ITEM_REFREASH_NOTI. It takes those strings from NotificationName. When the window is prepared, it resets the view, updates the points and sends GET_MG_SHOP_DO with ShopTypeEnum.MING_GAN as the body. The two shop replies are shared by all shop windows. The handler unboxes the body with (int)notification.Body and drops anything that is not its own shop type. Every branch also returns early while the window is hidden.

The underlying need is consolidation. Another shop mediator of the same shape gets the same names from NotiStr, and the buy-attribute mediator takes even its mediator name from NotificationName. I want every notification string to come from ApplicationNotificationCenter, and window mediator names to come from WindowMediatorNameDefine. The catch is that sender and listener must agree on the exact string. Whatever object raises MG_SHOP_NOTI and MG_SHOP_ITEM_REFREASH_NOTI, and whatever handles GET_MG_SHOP_DO, has to move in the same step. If one side stays on the old holder and the string values differ, the window silently never fills. Those senders and handlers still need a look.

For the shop type I am switching to plain integers: 2 here and 5 in the DIBINGSHANGDIAN window. This matches the sibling mediator that already sends and compares the literal 8. An int body lines up directly with the (int) unbox on the receiving side, so the send and the filter stay symmetric. A short comment should say which shop the number means. I considered keeping ShopTypeEnum references, but the code is moving to int ids throughout. I need to confirm that MING_GAN really is 2 and DIBINGSHANGDIAN really is 5. Otherwise this window would start ignoring its own replies.

Apart from the renames, nothing else in the handler changes: the visibility guards, the per-shop filtering, refreshList, setShopList and updateMyPoint all stay as they are. A test should open this shop window and check that the list arrives through MG_SHOP_NOTI with body 2 and is rendered. It should check that a reply carrying body 5 or 8 is ignored here. It should check that a currency change only updates the points while the window is visible. One more check belongs in the same pass: the buy-attribute window still redirects type 8 to OPEN_VIP, and still opens under its mediator name for OPEN_BUY_COIN.